When a user opens a screen from the menu, it still shows the entry values and field settings left over from the last visit to that screen in the same session. A screen opened from the menu should start clean, with no leftover values.

The menu-building loop reads the screens for the current job role (the one in Session("evJobRole")) and makes an HtmlAnchor for each row. Its link carries MID, SCR, MPT and ACR. The screens probably keep their state in session keys built from the screen id, ScrId plus "EntColl" and ScrId plus "Dsflds", through their AsgnEntColintoStorage routine. Nothing clears those keys, so they stay for the whole session and come back when the screen is opened from the menu again.

I clear both keys for each screen while the menu is being built. I do this instead of adding a query flag to the link, which would mean every screen has to check it. Clearing on every menu render affects any screen that is still open, for example after a postback on a page that holds the menu. I need to check where this code runs. A test should save values on a screen, open it again through the menu, and confirm it starts empty.